ProjectMapAggregator implements IDteProjectEventsListener, IRoslynProjectEventsListener and IProjectMapSource. Nothing declares which of these the extension's own dependency-injection container should publish it under. Consumers resolving the DTE project-events listener or the project-map source therefore cannot get this aggregator from that container, which is needed to wire project events to the project map.

ProjectMapAggregator is an [Aggregatable], [ReaderWriterSynchronized] service. It sits behind three interfaces and keeps a ProjectMapChangeProcessor. Other services across the package, such as WorkspaceInfoService, ToolWindowManager, ThemeService and the option classes, are being marked the same way. Each is tagged with an export attribute from PostSharp.VisualStudio.Abstractions.DependencyInjection that lists the contracts the in-house container registers it under. I follow that pattern: add the using and list IDteProjectEventsListener and IProjectMapSource.

I'm deliberately leaving IRoslynProjectEventsListener out. Whatever raises Roslyn project events probably reaches the aggregator by another route, so it should not be exported there. That needs a look before I'm sure. Both exported contracts must resolve to the same instance, or DTE events would feed a map that nobody reads. A test should pin that down: resolving IDteProjectEventsListener and IProjectMapSource returns one shared object.